The Orders widget is registered under the wrong tool, category and source mode. It reports itself as the Trading tool, sits in an Orders category and uses Link sourcing. It should appear as its own Orders tool, grouped with the other IBKR broker widgets, and bind to the default broker like its peers.

At present OrdersWidget returns WorkspaceTool.Trading for Tool, WidgetCategory.Orders for Category and WidgetSourceMode.Link for SourceMode. That puts it under a generic trading tool and a one-off category, with a linking source model, while the rest of the broker-backed widgets are being regrouped. Order ticket, Positions, Account, Chart, Executions, Depth and others are all moving to WidgetCategory.Ibkr and WidgetSourceMode.DefaultBroker. Orders should follow the same scheme, so I point Tool at WorkspaceTool.Orders, Category at Ibkr and SourceMode at DefaultBroker. Title stays "Orders".

I still need to check a few things elsewhere. WorkspaceTool.Orders has to exist in the enum. Any layout or tool-lookup code that expects Orders under Trading probably needs updating, and so do saved workspaces that store the old tool value. A test should confirm that the widget registry resolves WorkspaceTool.Orders to this definition with the Ibkr category and the DefaultBroker source mode.